The ShaderTechnique wrapper no longer builds: the library's ShaderLanguage and RenderAPI properties now carry strings, but the getters and setters for those properties still read and write the ShadingLanguage and RenderingAPI enum values directly. The Python side should keep its current shape, with both properties still exchanged as integer enum values. Setting and then reading a property should give back the same value. An integer that names no enum member should still be accepted, as the existing comments promise.

Right now the shader-language getter reads o_self.ShaderLanguage into a ShadingLanguage and returns it as an int. The setter casts arg_0 to ShadingLanguage and assigns it. RenderAPI works the same way with RenderingAPI. Those assignments stopped type-checking once the properties became strings. I could change the Python surface to strings too, but that would break every caller that passes or compares integers. So I convert at the boundary instead. The setter casts the int to the enum and stores its ToString(). The getter runs Enum.Parse<T> on the stored string and returns the result as an int.

This keeps the "any integer is accepted" comments true. An integer with no matching member formats as its decimal digits, and Enum.Parse accepts numeric strings, so it round-trips unchanged. The new risk is in the getter. If the string was set some other way and is not a member name or a number, Enum.Parse throws. It also throws for a null or empty string, and member names are matched case-sensitively. I still need to check which catch clause turns those exceptions into a Python error, and confirm the target framework has the generic Enum.Parse overload. Tests should round-trip every member of both enums, round-trip an out-of-range integer, and pin down what a getter does when the underlying string is unparsable.